The form designer's section display no longer matches the section kinds defined in the print templates. The page header and the positions section cannot be resolved by their current names, which probably stops the build. Each section should again show its proper name and print description.

DesignerBereich maps its Art to a display name and a description through two switch expressions. Both still use BereichArt.Kopf and BereichArt.Position, while the rest of the designer and the template service now speak of BereichArt.Seitenkopf, Positionen, Abschluss and Seitenfuss. The old names probably no longer exist, so these arms cannot compile. Even if they did, they could not pick out the header and positions sections. I keep the texts exactly as they are ("Seitenkopf" / "oben auf jeder Seite", "Positionen" / "je Druckzeile") and only point the arms at the current members. I don't add a matching alias to the enum, because every other caller is moving to the new names at the same time.

The default arm stays as it is. It still covers the footer ("Seitenfuß", "unten auf jeder Seite"). This means any unknown value also shows up as the footer, which was already true before. Other spots that use the older condition, alignment and background names probably need the same update. A test should check that Name and Beschreibung give the expected text for each of the four BereichArt values.